A file in the ProPresenter.ViewModels.Library namespace imports several namespaces it no longer uses. Among them are Controller interop, contextual menu view models, triggering and Loro collections, Loro librarian and media types, library actions and context-menu view models, and dialog prompts. The dead imports hide the file's real dependencies and cause unused-using warnings. They should go, with no change in behaviour.

The file's using list still names Pro.Controller.Interop, Pro.Core.Application.ViewModels.ContextualMenu, Pro.DO.Triggering.Collections and Pro.Loro.DataTypes.Collections. It also names ProPresenter.DO.Librarian.Loro, ProPresenter.DO.Media.Loro, ProPresenter.UI.ViewModels.Library.Actions, ProPresenter.UI.ViewModels.Library.ContextualMenuVMs and ProPresenter.ViewModels.Dialogs.Prompts. The code in the file probably no longer refers to any type from these namespaces. Removing the directives only tidies the file and does not change what it does. I keep the imports it still relies on, such as Pro.Localization.Services, the DO playlist, presentation, media and theme namespaces, and the library cue view models.

The risk is that a type or extension method still resolves through one of these namespaces. If it does, the build fails or an overload resolves differently. I need to check that the project compiles and that nothing binds to a different extension method or type. Another file in the same namespace is getting similar cleanup and adds an ILibrary alias, so I should watch for ambiguity there too. There is no runtime behaviour to test. A clean build, with no new warnings and the existing library tests still passing, is the check.